The serial enums in ValviRia are being given one consistent naming scheme: data bits as Bit8/Bit7, baud rates as B115200…B9600. Callers across the solution still use the old or mixed member names, so the build breaks. The USB-to-virtual-COM printer setup in SoldaTix.CUI should compile again and behave exactly as before.

For a USB printer behind the virtual COM driver, this code builds a PrinterInformation around a SerialInterfaceInformation. The settings are fixed: VCOMPort at 19200 baud, 8 data bits, no parity and one stop bit. Flow control comes from VCOMFlowControl: "DTR/DSR" gives RequestToSend, "XON/XOFF" gives XOnXOff, and anything else gives None. The baud argument already uses ValviRia.BaudRate.B19200, which matches the new scheme. The data-bits argument still uses ValviRia.DataBits.D8, which no longer exists once the enum uses Bit8 and Bit7. So the only edit here is swapping D8 for Bit8, and it should have no effect at runtime.

I am not touching the handshake mapping, the printer index from ConsoleInformation.PrinterList.Count, or the interface argument. Other callers are being moved to the same names, and I still need to check any remaining ones. A test should confirm that a VCOM printer still gets 19200/8N1 with the correct handshake for each of the three protocol strings.